Across the app, several calls keep their return value in a local variable that is never read afterwards. Examples are receiver registration, service starts, map setup, intent builders and content resolver calls. These produce unused-variable warnings and make readers think the result matters. The calls should stay as they are, with the results simply not stored.

In this fragment, the setup that creates `routeReceiver` stores the result of `Activity.RegisterReceiver` in an `Intent` local named `intentFilter`, and nothing reads it. That name is misleading, since the value is not a filter. `OnMapReady` does the same thing: it stores the bool from `_map.SetIndoorEnabled(true)` in `tmp` and never uses it. My fix is to call both methods as plain statements. I could rename the locals or use a discard instead, but a discard still suggests the value means something, and these calls are only made for their side effects.

The same kind of dead local shows up in other files. These include the service starts in the boot receiver, the package receiver registrations, the widget intent builders, and the `ContentResolver.Call` that adds a place. Those all get the same treatment, and in the package receiver I'm also giving the misnamed filters proper names. Behaviour does not change. The call order stays the same, registration is still one per creation and is undone in `OnDestroy`, and the map is configured the same way. The key thing to check is that no expression with side effects gets dropped along with its variable.